Two flow-chart Bézier connector classes each compute their bounding box with their own hand-written min/max arithmetic over the start point, end point and both control points. The results should be identical, but the copies already differ in form. The bounds should come from one shared calculation so the two classes cannot drift apart.

Today `GetBoundingBox` here takes `StartPoint`, `EndPoint`, `BezierControlPoint1` and `BezierControlPoint2`. It finds the minimum and maximum X and Y with nested `Math.Min`/`Math.Max` calls and builds a `Rectangle2D` from the minimum corner and the size, then calls `GetPositiveRectangle`. The sibling connector does the same thing but builds the size by subtracting vectors. The comment in both still holds: the control-point hull contains the curve, so the box is conservative but correct. I want both classes to hand the four points to `GeometryUtilities.CalculateBounds` rather than keep two copies of the arithmetic. If that helper does not yet accept an array of points, it needs that overload. Passing a point list also avoids hard-coding four arguments into the shared code.

The helper has to match the current behaviour. It must return a rectangle whose origin is the minimum corner and whose size is non-negative, which `GetPositiveRectangle` used to guarantee. It must also handle degenerate input where all four points coincide, giving a zero-size box. A test should pin down:
- control points lying outside the endpoints
- negative coordinates
- coincident points
- both connector classes returning the same rectangle for the same four points